The native API implementation still lives under the DevExpress.SyvoRia namespaces and reports its errors through SyvoRiaLocalizer and SyvoRiaStringId. The rest of the spreadsheet code expects the DevExpress.XtraSpreadsheet names, so these files are out of step with it. They should live in DevExpress.XtraSpreadsheet.API.Native.Implementation and DevExpress.XtraSpreadsheet.Model, with their usings and localizer calls moved to match. Code that references these classes and their exception messages should then resolve consistently across the project.

In NativeConnectorFormat the namespace is DevExpress.SyvoRia.API.Native.Implementation, and the Localization and Model namespaces are imported under the same root. When connecting a shape, the method checks that the shape's worksheet matches the connector's worksheet. It then checks that connectionSite lies between zero and ConnectionSiteCount, excluding the count itself. Each check throws an ArgumentException with a message looked up through SyvoRiaLocalizer.GetString using a SyvoRiaStringId value. Those names and namespaces are what need to move to the XtraSpreadsheet root. This is a rename only. I keep the checks, the comparisons, the cast to NativeDrawingObject and the call to setModelConnctorPoint exactly as they are, odd spelling included.

The same rename has to go through every file that imports the old namespaces or calls the old localizer. That includes the in-place editor argument checker, the bounded-range wrapper, the shape text range, the range data row, RangeDataSource and the range binding model. A partial move would leave duplicate or missing namespaces, so everything moves together. I still need to confirm that XtraSpreadsheetStringId has the same message ids, such as Msg_ErrorUseShapeFromAnotherWorksheet and Msg_ErrorConnectionSiteOutOfRange. Tests should check that a shape from another worksheet, a negative site and a site equal to the count all still throw ArgumentException with the same localized text.